When I drop several images (or a folder) and one of them is already in the list, loading stops at that file. Everything dropped after the duplicate is never added. I want duplicates simply skipped, so all other new .jpg/.png files still get picked up.

In the drop handling, each dropped path is checked. If it exists and its lowercased extension is ".jpg" or ".png", it goes into file_path, unless file_path already contains it. In that case the code collapses loading_image through the dispatcher and returns. That return ends the whole scan, so every dropped item after the first duplicate is lost. The folder branch does the same per file: a duplicate returns out of the current folder level. Its comment says parent folders keep scanning, but the remaining files in that folder are dropped.

The fix is to replace both returns with continue, so only the duplicate is skipped. I'll keep the BeginInvoke that hides loading_image as it is. It probably still needs a look whether hiding the spinner mid-scan is wanted. I'll also update both comments to match. A test should drop a list that has a duplicate in the middle and check that the later new files are added. It should do the same for a folder holding an already-listed file.